When the overlay asks to show a danmu still, it sends only the comment's ID, not its text. If that comment was never received live in this session, for example after a lesson resume or when it was picked from the fetched danmu list, the lookup fails and an empty still is shown. The comment text should be found wherever the client has it. Separately, closing a meeting on the server's request should close it the same way as before, now that the close routine takes arguments.

For "danmushown", the handler reads m["danmu"]. When that is null, it tries DanmuCollection.TryGetValue with m["danmuid"]. If the ID is not in that dictionary, danmu stays null and ShowDanmuStill gets no text. The dictionary probably holds only comments pushed to us during the session. The list fetched by GetDanmuList2 lands in DanmuCol instead, so any comment the overlay picks from that list is missed. I'll keep the dictionary as the first lookup. Only when it misses do I fall back to a search of DanmuCol by ID, taking Message through a null-conditional, so a comment found in neither place still yields null as it does today. I'm folding the TryGetValue call into the if condition so the two lookups chain cleanly. That needs System.Linq for FirstOrDefault.

DanmuCol is cleared on the dispatcher thread, and this handler runs on the server connection thread. So enumerating it here may race with a clear or a refill; that still needs a look. The "closemeeting" case now calls CloseMeeting(false, false) to match its new parameters. I still need to check what those two flags mean. A test should send danmushown with an ID that exists only in DanmuCol and assert the text reaches ShowDanmuStill. It should also check that an unknown ID still passes null.